In the race window's per-lap list, the local that feeds the tyre-wear column is named tempFuel, and a comment has to warn readers that it actually holds wear. The misleading name makes the code harder to follow and invites mistakes when someone later adds a real fuel column. Please give it a name that matches its content, with no change to what the window displays.

In the lap-history loop, starting at tempFirstLap and running up to m_car_data2[tempPlayerIndex].m_currentLapNum, tempFuel is set to data_tyresWear[tempPlayerIndex, i] formatted with "0" plus a percent sign, and it ends up as the Content of the wearL label. Only the name is wrong, which is why a comment is needed to explain it. I'll rename it tempWear at the declaration, at the assignment inside the loop, and where wearL.Content reads it. Once the name says what the value is, the explanatory comment has nothing left to say, so it goes too.

I'm not adding a wrapper or moving the formatting into a helper. That would change more than the naming problem calls for. tempTopSpeed follows the same pattern and is already named correctly, so it stays as it is. The variable is local to this block, so nothing outside depends on its name, but I still need to search the rest of the file for any other tempFuel that should or should not change. There is no behaviour change to test beyond checking that the wear column still shows the same percentages per lap.